The admin and edit pages still depend on outside helper libraries, Meridium and in places Beldavia, for basic string-to-int parsing and related utilities. We want all of these calls to use one in-house utility namespace, so the project no longer needs those external assemblies.

In this admin page the album id is read from the request with Meridium.StringUtil.ToInt32 and a default of 0. The file also imports Meridium.Web.UI.WebControls, but nothing in the parts I'm changing uses it. Probably nothing in the rest of the file uses it either. I'll point the call at Se.AlteTec.StringUtil.ToInt32 with the same arguments, and drop the Meridium using so the file no longer references that assembly. I'm writing the fully qualified name rather than adding a using, to match the other call sites being switched.

Across the project the same swap hits ToInt, ToInt32 and StringList. Any leftover Meridium or Beldavia reference will break the build once those assemblies are removed, so I have to search for all of them. The new StringUtil must keep the same behaviour: a null or non-numeric value returns the given default. A test should check that a non-numeric or valid albumId parameter gives 0 and the parsed value, and that a missing one falls through to the ViewState check.